The stock/sell status report's multi-day sales figure (the "qt" window) should cover the seven days before the report date, but it currently counts eight, which inflates the totals per depot. It should span exactly seven days, ending the day before the report date.

The per-depot sales sum filters on `c.style_id` and `a.sure_date BETWEEN DATEADD(day, -8, @begdate) AND DATEADD(day, -1, @enddate)`. `begdate` is the report day at 00:00:00.001, and `enddate` is probably the same day at 23:59:59.998. For 2024-05-10 the window therefore runs from 05-02 through 05-09, which is eight days. The lt window follows the same pattern, with -2 and -1 giving 05-08 to 05-09. I move only the start offset to -7 and leave the end at -1, so both windows still end the day before the report date and exclude the report day itself. The millisecond boundaries and inclusive BETWEEN stay as they are. I also correct the explanatory comment to say the window starts at 05-03.

Other reports may use the same -8 offset, and they still need a look. The test should assert that the generated SQL for style 11 with filter_enddate=2026-01-20 contains the -7 start offset.